The site pager page, and the park and unit pages, crash or misbehave in a few edge cases. When the site id is unknown, the page sends the user back to login, but OnResume and OnPause still use the missing site and throw. A page paused while its max active power is still loading subscribes to live data anyway and keeps getting updates while in the background. A max active power of zero makes the power gauge calculation throw. These pages should survive all three cases quietly.

In OnCreate, a null _currentSite calls ReturnToLoginActivity. The comment there admits that OnResume still runs and dereferences _currentSite. OnResume attaches _box_Click, calls SetParkStatusIcons with the site, and awaits GetMaxActivePower. OnPause detaches the click and the StateReloaded handler. Both lifecycle methods should simply return early when the site is null, so that neither half of a subscribe/unsubscribe pair runs. I'll put the check after the base call, since the base call must always run. The park and unit fragments get the matching null guard around Activate and Deactivate, and the parent screen only sets its title when a site exists.

The subscription race comes from the await. After GetMaxActivePower returns, the code adds UpdateUI to SiteLiveDataLoader if IsAdded is true. But the fragment can be paused in the meantime. Its OnPause has already run its removal, so the handler added afterwards is never removed. The next OnResume then adds a second copy. Checking IsResumed together with IsAdded fixes this: a paused page skips the add, and the next OnResume adds it again. I prefer this to a cancellation token because the check is a single condition at the point where the handler would be added.

A zero _activePower makes the division infinite, and Convert.ToInt32 throws an OverflowException. A negative value would also give a meaningless percentage. I'll guard on _activePower > 0 and show an empty bar otherwise. Tests should cover three things: a null site where resume and pause throw nothing, a pause during the await that leaves no handler registered, and a zero max power that gives progress 0.